The catch blocks in bFriTrans (IccContra, SaviFixFD2SBReversal, CreateLoanOverDueTable, ArbitrationContra) still wrap and rethrow exceptions through the old VSTLError helper. The rest of the business layer is moving to LANVOVEXError. Exception wrapping in this class should match that, so errors are reported the same way everywhere.

Each Catch block here hands the caught exception to VSTLError, along with the method name and g_modName, and throws whatever comes back. Related classes are switching to LANVOVEXError with the same three arguments. That includes the other partial of bFriTrans, which has its own IccContra, plus bDailyTransactions, uDailyTransactions and bFDInterest. Leaving these four calls on the old helper would split error handling within a single class. It would also fail to compile if VSTLError is being retired. I'm keeping the argument order, the method-name strings and the Finally cleanup of rsMain and rsFDDetails unchanged, and replacing only the helper name. The return-value behaviour on success is not affected.

I still need to check that LANVOVEXError really takes (Exception, String, String) and returns an Exception, and that it resolves without qualification the way VSTLError did. One other caller uses basGen.LANVOVEXError. After that, I'll search the project for any remaining VSTLError calls. A test should force a failure in one of these methods and assert that the thrown error carries the method name and module name.